Version and UUID reads mishandle 0xFF bytes. A UUID byte of 0xFF is dropped, and an ME build byte of 0xFF can make Init throw. When the SMI trigger is wrong, calls that actually failed still count as success, and the saved XML can lose its default switch states. Verifying a password also leaves its text in CMOS. Every byte should be kept, real failures reported, and no password text left behind.

Today the ME and UUID readers use ReadCMOSasByteArray, which filters out 0xFF. For the UUID this silently drops a real 0xFF byte, which is why the current test expects "18.52.0.86.120…" with no 255. For the ME version the code assumes at least five bytes survive the filter, so a build byte of 0xFF shortens the array and the indexing throws. I want both readers to take a fixed count of bytes straight from the read buffer: five for ME and sixteen for the UUID. A UUID window that is all 0xFF should count as empty. I'm not changing ReadCMOSasByteArray itself, because other callers probably rely on its filtering. The test should feed "03 01 32 FF 12" and expect "3.1.50.4863", since bytes 3 and 4 are swapped and joined high byte first. It should also check that an all-0xFF EC yields null rather than an exception, and that the UUID expectation includes 255.

Some SMI results ignore the call status. CheckPasswordSet looks only at uiReturnCmos, and the verify path likewise does not consult uiRet. I'll require both to succeed. During Init, a null from ReadBIOS_Setups must not overwrite the defaults. A test with trigger 86 should show that Init still returns 0, that the XML keeps BlueTooth at address 71, that ReadBIOS_Setups is null, and that verify and change both return false.

Verify should clear the CMOS window afterwards. The existing password test can assert that offset 0x40 reads 0xFF after a correct verify. The wrappers and the RW tool need matching exit-code handling.